The grid with the summary row and merged cells misbehaves. Dragging the summary row's horizontal bar to the far right can fail instead of showing the last column. Merged cells whose values are not strings, such as numbers or dates, are not drawn, and a null cell value or a missing current row breaks the painting of merged cells. When drawing fails, the CellPainting event is never raised for that cell, so our handlers miss it. The bar should reach the first and last visible columns at its ends, merged cells should paint any value type, and CellPainting should always fire.

The summary bar's scroll handler maps e.NewValue to a column by dividing hScrollBar.Maximum evenly across Columns.Count, then sets FirstDisplayedScrollingColumnIndex to that index plus one. The +1 steps past the hidden key column at index 0. The guard, though, compares the unshifted index with the count. When the thumb reaches the right end, the computed index can round up to Columns.Count - 1. The guard lets it through, and the property is given Columns.Count, which is past the last column, so the grid probably rejects it. The guard has to test the value that is actually assigned, so I check newColumnIndex + 1 against the count. I also want the comment to say why the +1 is there, because otherwise it looks like an off-by-one.

DrawCell fails in several places in the merged-cell code. It reads this.CurrentRow.Cells[...] with no check, and CurrentRow can be null, for example before any row is selected. The loops that walk up and down from e.RowIndex call Value.ToString() on each neighbouring cell, so a DBNull-free but null value throws. A null neighbour cannot match a non-empty curValue anyway, so treating it as the end of the run is correct, and I add a null check before the comparison in both loops. I give CurrentRow the same treatment and fall back to an empty string.

The reason numeric or date columns never draw is the (string)e.Value cast in every DrawString branch. The cast throws for any boxed non-string, and the catch in OnCellPainting swallows the exception silently. I have considered converting the value once at the top, but curValue has already been trimmed, and the drawing should keep the value as it was. So I replace each cast with e.Value.ToString(). This applies to all ten alignment branches, including the default. I still want to check whether that path can ever be reached with a null e.Value, because ToString would throw there too.

OnCellPainting wraps both DrawCell and base.OnCellPainting in one try. Any failure in our drawing therefore also suppresses the CellPainting event for that cell, which surprises subscribers. I could drop the try entirely, but then a single bad cell would take down the whole paint cycle. Instead I keep the try around DrawCell only and call base.OnCellPainting after the catch, so the event fires for every cell. Handlers still run after DrawCell and see e.Handled already set on merged cells. The doc comment needs to say exactly that, since its current text describes the old skipping behaviour.

For edge cases, at the left end of the bar the index is 0 and the first shown column is 1, the first visible one. At the right end the assignment is now skipped rather than out of range, so the grid keeps whatever column the last valid position gave. With a sweep in SmallChange steps, that should be the last column. A grid with only the key column is safe too, because 0 + 1 is not less than 1.

The test should build a narrow grid with eight columns, including the GID key, turn on SummaryRowVisible, and drive the bar's OnScroll through reflection. It sweeps in SmallChange steps up to Maximum - LargeChange + 1 and finishes with a Last event. It then asserts that FirstDisplayedScrollingColumnIndex is 7. After a First event at 0, it asserts 1, pinning down both ends and the hidden-key offset.